In the EKyc method that saves a Digio document ID into SIGNDIGIO, the Oracle command and transaction locals are still called lcAuthCmd and lcAuthTrans. Those names look copied from an auth routine and use the "lc" prefix, which this codebase otherwise seems to reserve for strings such as lcQuery and lcUrlName. That makes the MERGE path, the shared cleanup and the rollback in the catch block harder to read. Please rename both locals to follow the object prefix convention and describe their real role. Behaviour must not change: same SQL, bindings, commit, disposal and rollback.

The method creates an OracleCommand from loLdcommon.gcConn as soon as it starts and declares an OracleTransaction that begins as null. When DocumentId is not blank, it sets CommandType.Text, starts a transaction and attaches it to the command. It then builds the MERGE into SIGNDIGIO, turns on BindByName, sets ArrayBindCount to 0 and clears the parameters. Next it binds FIRM, FORMCODE (space-padded to 10), FILENAME, Image, DOCID and USERID, runs ExecuteNonQuery and commits. After that branch, the transaction, the command and ldDigio are disposed and the parameters are cleared, all with null-conditional calls. The catch block rolls back if the transaction is not null.

Nothing in that flow is broken. The trouble is the names. lcAuthCmd and lcAuthTrans hint at an authentication call, but this command does no authentication; it writes the signed document record. The "lc" prefix also clashes with how other locals are named here. lcQuery and lcUrlName are strings, while loLdcommon and ldDigio are objects. A reader scanning the catch block could mistake lcAuthTrans for a string or for some other auth step. I want loCommand and loTransaction. They follow the "lo" object convention that loLdcommon already uses, and they say what each variable holds.

I could pick more specific names, such as loMergeCmd. However, the command is created at the top of the method, before the branch is known, so a general name fits its scope better. I could also move the command into a using block that lives only inside the DocumentId branch. That would shift when disposal and rollback happen relative to the catch block, which is a behavioural change I don't want mixed into a rename. So this is only a rename and the structure stays as it is.

Every reference must move together, or the code won't compile. That means the declarations near the start, the setup inside the branch, every Parameters.Add and the ExecuteNonQuery/Commit pair. It also means the three disposal calls after the branch and the null check plus Rollback in the catch. I also need to check for any later use in the rest of the catch block or a finally block. Because both are method locals, nothing outside the method can refer to them. I'll keep the existing comments as they are, since they describe the MERGE and BindByName, not the variable names.

The edge cases stay as they are. When DocumentId is blank, the transaction stays null, so the null-conditional dispose and the null-checked rollback still guard it. The SQL text, parameter names, the PadRight(10, ' ') on tcFormcode, and the DBNull fallbacks for gcFirmnumber and gcUser are not touched. One thing I notice but will leave alone: the transaction is disposed after a commit, and the catch only sees it if an exception happens first. Renaming doesn't change that ordering.

For testing, building the project is the main check. A quick run of both paths would confirm nothing moved. A non-empty DocumentId should insert a SIGNDIGIO row the first time and update file_name and appdata1 on a rerun, with the original image kept. A blank DocumentId should return without opening a transaction. A forced database error inside the MERGE should still roll back and fill gcErrormessage.